Every time this container paints, it creates a gradient background brush and solid text brushes and never releases them. A control that repaints often therefore leaks GDI handles and leans on the finalizer to clean up. Painting should release every brush it creates once drawing is done. What appears on screen (background, separator, title, body text) must stay exactly the same.

In the paint handler, the background is filled with a LinearGradientBrush built from _colorFrom and _colorTo over the full client rectangle, and the comment above it says outright that neither it nor the text brushes are disposed. The title is drawn inside a using for its bold font, one point larger than Font. That font is disposed, but the SolidBrush(ForeColor) passed to DrawString is created inline and dropped. The body Text is drawn the same way. Each paint therefore leaves up to three GDI brush objects for the finalizer.

I'll put the gradient brush in a using declaration so it lives until the end of its block. That keeps it valid for the separator logic that follows, which I probably shouldn't restructure. For the title, I'll stack a using for the SolidBrush next to the existing font using, so both are released together. For the body text, I'll wrap the brush in a using under the IsNullOrEmpty check, so no brush is made when there is nothing to draw. I'll also update the comment so it matches the new behaviour. The using declaration syntax needs C# 8, and the project's language version still needs a look. The existing catch block remains. A useful test paints the control repeatedly and checks that the GDI object count stays flat, with rendering unchanged.